The class that handles edge labels during hierarchical layout is called `z7Lu`. That name says nothing about what the class does, so the code around edge labeling, self loops and layer splitting is hard to read. The class should be renamed so its purpose is clear from the name, with no change in behavior.

`z7Lu` manages edge labels in the hierarchical layout. It creates label dummies, restores their bounds and moves labels to their final positions, and it puts itself into the graph context so static helpers can reach it. Its name hides all of that. Callers such as the self-loop router's `j7bH`, `RouteSelfLoops` and `AssignSegments`, and the split code's `CanPlaceImmediately` and `SelectClassifications`, take it as `labelSizer` or `bends`, which is confusing. I'm renaming the class to `HierarchicalEdgeLabelHandler`, a plain rename with no behavior change.

The class's `HandlerDataKey` is assigned from `bXdP.DXWk`, so that key's declared type has to change as well. I read `EdgeLabelingSupportInstanceDataKey` in this file, with its "EdgeLabelingSupport.InstanceDataKey" name, as probably that same key, and it takes the new type argument too. The key's string id stays as it is, so lookups by name are unaffected. Every other reference needs updating, including the `Remove<...>` call and the static calls such as `l7Lo` and `FilterLabels`. The build is the real check here, and the existing layout tests should still pass unchanged.